The invoice place of issue does not survive a restart. Whatever a user saves as FakturaMiejsceWyst in config.ini is ignored on load, and the built-in value is used instead. Loading settings should pick up the saved place, still correcting "Łoń" to "Łódź".

In the read path, every neighbouring setting comes from ini.ReadValue with the current value as the default. FakturaMiejsceWyst is the exception: it only takes the in-memory value and replaces "Łoń" with "Łódź". The Faktury section's stored entry is never consulted. The comment says Write_1 applies the same replacement before saving, so the value probably reaches the file and is simply not read back. That is the bug.

I will fit it to the PKWiU1/PKWiU2 pattern: read "Faktury"/"FakturaMiejsceWyst" with the current value as the default, then apply the Replace. The default keeps behaviour unchanged when the key is missing. The comment needs updating to say that it now reads the stored place. A test should write "Gdańsk" to config.ini, invoke the private static Read_1 via reflection, assert the value, and restore the original in finally so other tests stay unaffected.